Several members of this form use local names that hide what they hold. The Period and Display properties call their combo box `test`. The Units property calls its tool `unitType`, which reads like the enum. `SetChartTitles` takes a parameter named `p`. The port-mapping handler spells its service variable `serivce`. The save and copy chart paths use `charIndex`. The start-time setter stores a lower bound in `maxDate`. These names slow down every reading of the code and invite mistakes. The names should say what each value is, and the form's behaviour must stay exactly the same.

Today the Period, Display and Units properties each fetch a `ComboBoxTool` by key and then read or write its `Value`. Period and Display call that tool `test`. Units calls it `unitType`, even though it holds a tool and not a `UnitType`, and the getter then casts an int into the real `UnitType`. Elsewhere in the form, `SetChartTitles(string p)` copies `p` onto both traffic controls. The port-mapping handler copies `form.PortData` into a local spelled `serivce`. `SaveChart` and the clipboard branch keep the chosen chart in `charIndex`. The start-time setter stores the clamped date in `maxDate` and then uses it as `MinDate` on both editors and as the start editor's `Value`.

Nothing here misbehaves. The problem is only in how the code reads. The worst case is the date setter: the value comes from `GetMaxDate(DateTimePicker.MinDateTime, value)`, so it is the larger of the two dates, but its job is to be the lowest date the pickers accept. Calling it `maxDate` next to assignments to `MinDate` makes the clamp look inverted when it is not. `minDate` describes its role, and the call to `GetMaxDate` still shows how it is computed. Likewise `charIndex` looks like a character position, and `unitType` makes the tool look like the enum value.

I keep the fix to renaming locals and the one private parameter. I considered merging the repeated `GetTool<ComboBoxTool>(...)` lookups into a helper, since the getters and setters repeat the same pattern. That would change structure in a pass meant to carry no risk. The `(int)` unboxing in Period and Display is also left as it is; those lines keep the same expression under the new names. `DisplaySerivceExistsAlert` keeps its misspelled name. It is a member of `ApplicationMappingForm`, and renaming it means finding every caller, which belongs to a separate change. Only the argument passed to it gets the corrected `service` spelling.

The edge cases are scope and capture. Every renamed identifier is either a method-local or the private `SetChartTitles` parameter. None is captured by a lambda that could pick up a different variable. I need to rename every use, so that no stale `serivce`, `charIndex`, `test`, `unitType` or `maxDate` remains. In the mapping handler, `service` must not clash with anything else in that scope, so it still needs a look. The two `chartIndex` variables live in separate methods, so reusing the name is fine. The comment in the date setter talks about MinDate, and it now matches the variable it describes.

The same cleanup fits the receiver-side form that works alongside this one. There `str` becomes `message`, `d` becomes `collector`, and `nliInfo` becomes `selectedInterfaces`. Those edits change names only, so nothing else has to change to keep the two in step. Public surfaces stay the same: the property names, the `SetChartTitles` signature type, and the tool keys "Period", "Display" and "Units" are untouched. So designers, resources and callers outside this file should need no edits. A build will confirm that.

No new behaviour needs a test, but existing coverage should still pass. A useful check pins down that setting Period, Display and Units and reading them back returns the same values. For Units, the int stored in the combo should map to the matching `UnitType`. Choosing index 0 in the chart selection should still act on the inbound chart for both saving and copying, and any other index on the outbound chart. For the date setter, the start editor's `MinDate` and `Value` and the end editor's `MinDate` should all equal the clamped date, including when the requested value is before `DateTimePicker.MinDateTime`.